In PopTipCtl, the timeout flag and its SetMsg parameter are misspelled ("TimOut", and the parameter also carries a stray leading underscore). The misspellings make the code harder to read and search. They should be spelled out properly as "TimeOut", and the behaviour must stay exactly the same.

PopTipCtl keeps a private bool, isTimOut. SetMsg fills it from an optional parameter, _tipTimOut, and CloseTip checks it to decide whether to call TopTitleCtl.instance.OnClkReturn after closing the PopTip popup. The code works. Only the spelling is wrong, and the underscore prefix on the parameter does not match how the other parameters in the file are named. I'll rename the field to isTimeOut and the parameter to tipTimeOut. I'll keep the default value of false and the assignment order as they are, so the logic does not change.

The field is private, so renaming it stays inside this class. The parameter name matters only to callers that pass it by name, such as tipTimeOut: true. I still need to search the project for any named-argument uses of _tipTimOut and update them, or the build will break. Positional callers are unaffected. There is no new behaviour to test. A quick check that a tip closed with the timeout flag still triggers OnClkReturn is enough.